The Menu scene built for tests leaves out the real-money half of the shop. Items paid with "Dinheiro" get no button. Nothing in the scene sets up the engine's store, the rewarded-video ads behind the free video chest, or the AppCoins purchaser. So the purchase flows in issue 5 cannot be exercised end to end through the menu. The scene should contain them, so that buying gems with real money, watching a video for the chest and the AppCoins path can be tested there.

Today the menu builder creates a shop button for every item except those whose tipo_custo is "Chaves" or "Dinheiro". Key chests are still left out because they are bought in the lobby. Real-money items were skipped only because their prices come from the store, and the scene never created the store. The fix is to create PurchaserUnity, VideoAds and Logic in the scene and then let "Dinheiro" items through the filter. Order matters. The store has to exist before the shop's buttons are made, because the buttons draw its prices into txt_custo. Logic, the AppCoins purchaser, probably starts whether or not Core.aptoide routes purchases to it. Creating it always is simpler than branching on that flag, and a test can still flip the flag. I'll also update the summary comment to mention the store and ads.

The tests should check several things. A completed store purchase shows the localized price, for example "0.99 USD", on both the shop button and the confirm button. It also opens the loot panel and grants the gems on the client and on the server. An unpaid purchase shows the "Error on Purchase" note, leaves comprar false and changes no gems. For the video chest, a skipped video gives nothing. A watched one gives the chest and locks the button once the next reset arrives. The AppCoins path needs a test of its own with Core.aptoide set. These tests reuse MenuTest.Note, which therefore has to become internal.